This file imports many namespaces it never uses: BaseClasses, several EldeTra and DRASATIX.Tools namespaces, UserControls, and a static ScriptNRunLib import. They clutter the header, tie the file to projects it does not need, and may stop it compiling as namespaces move. It should import only what it actually uses.

Today the header pulls in BaseClasses, BaseClasses.Emak and BaseClasses.PID, several EldeTra namespaces (MessageHub, State.Goals, UserHelp, ViewModels), a long run of DRASATIX.Tools namespaces, UserControls, and a static import of ScriptRecordKeeperLib. The file's body probably references none of them. A static import or alias can also quietly bring members into scope that clash with the aliases and static imports the file keeps. I am dropping the unused directives rather than fully qualifying names. The GalaSoft MVVM, EldeTra, EldeTra.Properties and NLog imports stay, along with the ListViewItem and NMath aliases and the static System.Math import.

The risk is an extension method or a type that is only resolved through one of these namespaces. Removing its namespace would show up as a compile error, unless another overload or extension method then binds in its place. So the check is a clean build of the project. A Roslyn or IDE "remove unused usings" pass should agree that no further directive can go and none needs to come back. Related files are being tidied in the same way. Some of them turn imports into static imports of IntToImageConverter, GeneratorTools and WindowUtil, and some switch to longer UnitE names such as PressureInPascal. Those files need the same build check, so the solution should be built as a whole.